Doc comments across the codebase cite internal planning references such as work-package IDs (WP-016, WP-017) and spec section numbers (6.10.2, 7). These mean nothing to readers without those documents and will go stale. The comments should describe behavior without these references.

The summary on LicenseService names WP-016 and spec 6.10.2. The comment on OfflineGracePeriod cites spec 7. In the diagnostics area, IErrorReporter and GlobalExceptionReporting cite WP-017 and the 6.10.2 backlog. The prose around these tags already explains what each type does: the 14-day offline grace, activation, info, and serial reset; the local queue with hub error reporting; the AppDomain and TaskScheduler handlers. Dropping the tags loses nothing a reader needs. I am editing only the wording and leaving the surrounding sentences intact. I am not adding a glossary or links to replace the references.

The risk is purely cosmetic. In GlobalExceptionReporting the sentence has to stay grammatical once "of WP-017 (spec 6.10.2 backlog:" goes, so the parenthesis needs to open cleanly before the handler names. The XML doc must stay well formed. Other files probably carry similar tags, so I should search the project for "WP-0" and "spec " in comments. This changes no behavior, so no new test is needed beyond the build passing.